Rebuilding the task rows in this pane leaks the old row controls: they leave the pane but are never disposed, and each rebuild piles up window handles and whatever they hold. Row heights can also come out wrong because the text is measured in a different font from the one the label actually draws with.

Right now UpdateInnerPane calls InnerPane.Controls.Clear(). That detaches the old rows from the pane but does not dispose them, so their handles stay alive and any subscriptions they hold keep running. The stamp editor controls elsewhere now detach from the stamp definition when they are disposed, so rows also need disposing for that cleanup to happen. I will dispose each child instead. Disposing a control removes it from its parent's collection, so I loop while Count is above zero and dispose Controls[0]. A foreach over the collection would break because the collection changes under it. After the loop the pane is empty, just as Clear() left it.

The second fix is in the height calculation. MeasureString currently uses the pane's Font, but the label lb may draw in a different font. The measurement should use lb.Font. The height rule stays the same: the larger of lbImage.PreferredHeight and the measured text height, plus 5. A test should check that the pane's child count is zero before rebuilding and that the old rows are disposed. It should also check that a label whose font differs from the pane's gets a height that matches its own wrapped text.